The match tests accept too much, so they would miss regressions. The "has the match started" check reads the clock label, which the penalty scene doesn't have. The quick-match test accepts any result and checks the win reward only when the player happens to win, and it never follows the coins back to the menu. The strength-video reward on the pre-match stats panel is not tested at all. The foul test doesn't check whether a yellow or red card is shown. I want these tests to assert exact outcomes, cover the penalty scene and the video reward, and give useful messages when they fail.

Today `Started()` decides that a match is running when the `timeLabel` text is no longer "-- : --". Its own comment admits that penalties have no clock, so the penalty tests never wait for the start. They begin kicking right after the scene loads. I'd rather ask the game directly. `GlobalGameManager.isGameStarted` on the `GameController` object is the flag the game sets itself, and it means the same thing in the normal scene and the penalty scene. With that change both penalty tests can assert they are in "2.0_Penalty-c#" and then wait on `Started` before the first kick.

The quick-match test is too forgiving. It scores two goals, accepts any result, and checks the status text and the reward only inside `if (spd.spWon == 1)`. I'll score three goals so the player wins even if the CPU has scored once or twice in the meantime; that's probably enough margin. Then I can assert a win outright: `spWon`, translation 157 in `statusLabel`, `quickMatchReward` in `addedPlayerSoftCoins`, and `matchsWon` on the team data. I also want to follow the reward through. I'll note `playerSoftCoins` before pressing `btnMultiFunction`, wait a little longer for the menu, and expect the reward to have been added. I'll drop the "0" goals-label check. It adds nothing, and it could be wrong if the CPU gets its shot in first.

Several waits are too tight. `PlayerTurn` had 5 seconds and the CPU turn had 6. The first turn probably arrives later now, because the opening formation change runs as a coroutine before play starts. I'll raise these to 20 and 15 seconds. They are only upper bounds, so passing runs stay as fast. In the turn-timeout test the timer probably starts a little before `PlayerTurn` reads true. Taking 0.1 off the computed time keeps the "still my turn" check safely before expiry. The later check still lands after the time has run out.

For the strength video, `ToQuickMatch` gets an optional flag. When it's set, the helper clicks `btnStrVideo` instead of `btnNoThanks`. It then expects `rewThanksPanel`, checks that the saved next-match data already has `p1TeamPower` at 10, and waits out the thanks panel before the scene check. `AGoalIsCountedOnce` is a cheap place to use it. It also asserts that `GlobalGameManager.p1TeamPower` is 10 inside the match, which shows the boost reaches the game and not just the file.

In the long penalty test, a "miss" currently just zeroes the ball's velocity. That leaves the ball sitting on the line, probably in the way of whatever comes next. I'll also move it well off the line at the kick's depth. I'll make the CPU-turn wait print the flags, the turn and the score, so a stall shows where it stopped.

The foul test checks `foulsCount == foulsLimit` only after the whole turn has ended, so it can miss the card while it's on screen. It also never checks which card was shown. I'll take the fouls count before placing the blocker. Then I'll wait up to a second for it to rise. If it has reached the limit, the card locker should be up within half a second, and `refCardImage` should show `refRedCard` if the piece is sent off and `refYellowCard` otherwise. I'll wait for the turn to end only when the shooter stays on, since a sending-off probably changes that flow. The last check that the card locker is still active goes, because the card is now checked at the moment it appears. The test should pin down the exact card, the disabled collider and the piece leaving the pitch.